PKFightingStage.OnDeInit throws a null reference exception if it runs a second time, or if m_GameComponent was never set, because it unsubscribes from the component's events before checking it. Teardown should tolerate repeated or early calls and still detach handlers.

Today OnDeInit unsubscribes OnGameStart and OnGameOver from m_GameComponent without any check. Only after that does it test m_GameComponent for null and clear it. The first call works. A second call has m_GameComponent already nulled, though, so the `-=` dereferences null and throws. The same crash happens if the stage is torn down before the component was ever assigned. The doc comment tells readers the unsubscription must come before the nulling, but the ordering itself is what leaves it unguarded.

I'll move both unsubscriptions into the existing null check, ahead of the assignment to null. The ordering rule still holds, and a repeated call becomes a no-op. I'll update the comment to say so. m_TownComponent gets only a null check and has no unsubscription, so it needs nothing. A test should call OnDeInit twice, and also call it on a stage whose component was never set, and expect no exception. It should also check that after one call the handlers no longer fire.